The voucher list entry in the workspace report list can only be matched by a bare 9, because the enum name Verifikationslistan stands for the viewer's 29. It should carry the list's own number, so code that handles that item can refer to it by name.

Right now Verifikationslistan is an alias of VerifikationerListaBokslut, which is 29. It sits apart from the block of RapportTyp values that follow the numbering in utskrifter.xml. That block's comment even admits the mismatch: item 9 lines up with Redogorelse and the voucher list is 29. So the report-list switch in the main form falls back to a literal `case 9` and a comment explaining why. I will drop the alias and declare Verifikationslistan = 9 among the list items, next to BokforingUtanBankmedlen = 8 and Korjournalen = 10. The switch can then use the name, and the comment moves to the annual report's `case 5`, which keeps its bare number. I would rather rename the value to fit the list than add a second name for 9, because the old alias probably misleads anyone who reads it as the list item.

Redogorelse probably also equals 9, so the two names now share a value. That compiles, but a switch holding both as labels would fail to build, and ToString on 9 becomes ambiguous. Any code that used Verifikationslistan to mean 29 still needs a look, since it would silently change meaning. A test should pin down that the list item 9 routes to UpdatePrintRapporter, and that VerifikationerListaBokslut and Verifikationer still equal 29.